The QR encoder's private helpers and fields have meaningless short names such as gv, gw, ho, hg, hf, he, hh, hp, ht, hu, hw and hx. The static tables are named em, en, eo through fs, ft, fu and fv, and there are also setting2, settingTable, matrixState and gl. Anyone maintaining the Reed–Solomon, masking or layout code has to trace every call to learn what it does. The wanted outcome is a rename of all of these to names that describe their job. Behaviour and output must stay exactly the same, and the comments must use the new names, so the code can be read and reviewed.

The QR class already works. It draws function patterns, interleaves and places codewords, picks and applies a mask, writes format and version information, and renders text output. The trouble is that the steps have opaque names. gv draws function patterns using fv[version]. gw looks up gl[version][eccLevel] and interleaves using fields it, iu and iv. ho returns LowestPenaltyMask. hg applies a mask. hf writes version info from fu, and he writes format info from ft. hh builds the output. The Reed–Solomon side is just as hard to read. hp computes check codewords, ht multiplies through the log and antilog tables en and em modulo setting2, hu runs the shift-register division, and hw chooses a generator into settingTable.

I am naming each thing for what it does. The pipeline steps become AddFunctionPatterns, PlaceData, SelectMask, MaskMatrix, AddVersionInformation, AddFormatInformation and BuildOutput. The arithmetic becomes ComputeCheckCodewords, Multiply, DivideByGenerator and SelectGenerator. hx becomes HasDoubleByteChar, because its comment says it reports a Shift JIS lead byte followed by another character. The tables become ALOG, LOG, FormatInfo, VersionInfo and AlignmentPatterns. setting2 becomes fieldModulus, settingTable becomes generatorPolynomial, matrixState becomes matricesAllocated, and gl becomes versionTable. The nested type QR.b becomes QRSymbolAttributes, with fields NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock.

The generator arrays eo through fs each become GeneratorN. N is that generator's degree, which SelectGenerator compares against count through generator.Length. So each name has to match the real length of its array. I will check every array's length before assigning Generator7, Generator10 and the rest up to Generator68. The fallback must stay the last entry, fs, which becomes Generator68, and the order inside the loop must not change. Later matches overwrite earlier ones, and that order decides the result whenever lengths repeat.

I am keeping the logic as it is on purpose. The register still has one extra slot, because its last step reads past the end. The format index is still ((eccLevel ^ 1) << 3) | maskPattern. Version info is still written only when version >= 6, from VersionInfo[version - 6]. This is a pure rename, so any bug that is there now should show up in review as its own change, not be buried in it.

The declarations live in another part of the partial class and have to be renamed in step. So do the callers in the main encode routine, for example gw, and the comment there about mask 8 letting ho pick the pattern. MicroQR calls QR.DrawFunctionPatterns and has its own helpers that clash in the same way, so renaming those at the same time keeps the two classes consistent. It also lets both use names like ComputeCheckCodewords and DivideByGenerator. Any reflection or string-based lookups of these members probably need a look, though private members are unlikely to be reached that way. The comments that mention en, em, fv and settingTable must be updated too, or they will point at names that no longer exist.

For testing, the output must be identical. I want a set of inputs covering each ECC level, versions below and from 6, forced masks, mask 8 (automatic selection) and mask 9 (no masking). The rendered text after the rename should match, byte for byte, the text produced before it. A targeted test of ComputeCheckCodewords against known Reed–Solomon vectors for several block sizes would catch any GeneratorN that got the wrong array.